The fault-log enables write handler calls a helper named Fault_Log_Enables_Method. The name does not say that the helper writes, even though the neighbouring write helpers do. I want the helper to carry a name that says it writes, so that anyone scanning the form code can match each write button to its routine.

Fault_Log_Enables_write_btn_Click awaits Fault_Log_Enables_Method. That method disables Fault_Log_Enables_write_btn, clears MemMap_SysReg_WriteResult_tbox, and then performs the write. So it is a write routine, but its name hides that. The helper just above it ends by re-enabling Fault_Enables_write_btn, so it probably also handles a write. Elsewhere in the project, comments, parameter names and method names are being corrected (data32Byte to data32Bit, ADC_data_exTs to ADC_data_extTs). This rename belongs with that cleanup.

I am renaming it to Fault_Log_Enables_write_Method, which mirrors the button name, rather than adding a wrapper or keeping the old name as an alias. The method is private, so only call sites in this class can break. The click handler is the only caller I know of, but I still need to search the project for any other reference, such as a "write all" routine. Behaviour does not change. The check is that the build succeeds and the button still performs the write and re-enables afterwards.